Several sales, cash and supplier reports give wrong numbers. A receipt with more than one payment is counted once per payment in the sales-by-status counts and in the hourly, daily, monthly and yearly sales counts. In the scrap purchase reports it also multiplies its kg and tare. Cancelled sale lines, payments and invoice lines (Durum not 1) still feed the totals. In the cash balance, a movement can count as both income and expense. The daily report can go wrong when the start date has a time of day. Reports should count each receipt and movement once and ignore cancelled rows.

Most of these reports start from FisNo and join to Odeme, which gives one row per payment. The status counts (SatisAdedi, IptalAdedi, IkramAdedi, AcikSiparisAdedi) use COUNT over a CASE that yields 1. The hourly, daily, monthly and yearly procedures use COUNT(F.Id). Both count joined rows, not receipts, so a split payment raises the count. The doc comment on SP_SaatlikSatis even says so. The fix is COUNT(DISTINCT ...) over the receipt Id. In the status counts the CASE returns FisNo.Id instead of 1, so the distinct count is per receipt within each status. Because the joins stay LEFT, a receipt with no payment still counts.

The payment sums beside those counts must stay per payment, so I keep the join and do not collapse it into a subquery. I only add Odeme.Durum = 1 to the ON clause. Putting it in the ON clause and not in WHERE keeps the LEFT JOIN intact, so unpaid receipts are not dropped. The same idea applies elsewhere. Satis rows get S.Durum = 1 in the scrap reports and the detail listings, and in the SatisTutarlari and EkstraTutarlari CTEs. OdemeTutarlari filters Odeme on Durum = 1. FaturaUrunu joins get FU.Durum = 1 in both SiparisToplam CTEs. The cash movement Cikis sum also requires O.Durum = 1. I am inferring that Durum = 1 means active from how FisNo and Fatura are already filtered. Other callers of these tables still need a look.

The scrap reports SP_PersonelCariAlisRaporu_HurdaSatis and SP_PersonelAlisRaporu_HurdaSatis join Odeme only to find the Kullanici behind the receipt. That join repeats every sale line once per payment, so the kg, tare and net sums double. DISTINCT would not help, because the sums are over sale rows. I instead join the single payment whose Id is the MIN(Id) for that receipt, so the user comes from the first payment. A receipt with no payment is still excluded by the INNER JOIN, as before. Payments with different users on one receipt are now credited to the first one's user. That is a choice and I note it in the doc comments.

In KasaBakiye the income CASE tests GelirGider = 0 OR IslemTipi = 0, and the expense CASE tests GelirGider = 1 OR IslemTipi = 1. So a row with GelirGider 0 and IslemTipi 1 lands on both sides. Using COALESCE(GelirGider, IslemTipi) lets GelirGider decide when it is set and falls back to IslemTipi only when it is NULL. Each row then lands on one side at most. A row where both are NULL, or the value is neither 0 nor 1, counts on neither side, which seems right.

In SP_GunlukSatis, @AyIlkGun is built by DATEADD on @BaslangicTarihi itself. Any time of day is carried into the first day, and probably into every generated day, while @AySonGun comes from EOMONTH with no time. The day series can then fall off midnight and probably lose the last day. Casting to DATE inside the DATEADD fixes the start value at midnight.

Tests should run against a database with fixtures. One receipt with two active payments should count once per status and once per hour, day, month and year, while the amount still sums both payments. A cancelled payment or sale line should leave all totals unchanged. A scrap receipt with two payments should report its kg once. A KasaHareket row with GelirGider 0 and IslemTipi 1 should count only as income. A daily report started at 14:00 should list every day of the month.